In the seller report, tapping the up or down arrows on the second section of a report row does nothing. The row should step through its second-section values just as the first section does, with the slide animation, and stop at its bounds without animating.

Right now SecondSectionUpClickedCommand and SecondSectionDownClickedCommand each build an MvxCommand whose body only returns. A doc comment even states that the parent's SecondSection methods are not called. So the parent's SecondSectionUpBtnClick and SecondSectionDownBtnClick, which probably step the value and report whether anything changed, never run. The fix is to call them and use their boolean result. When the result is true, I raise Item, set AnimatingItemIndex on the parent, and start the matching second-section slide animation on _parent._animationHelper. The first-section commands probably follow the same pattern, so I'll keep the two in line. The stale comment has to go.

The bound case matters. When the parent returns false, nothing is raised and no animation starts. The test should tap second_section_down and check that the row shows the new values, such as "هم گروهیان | 15000 | کل همکاران | 12000", and that the SecondSectionSale animation appears. It should then tap again and assert the values stay the same with no "animation:" output. The down animation helper's name is spelled startSlideDownAnimationForSecondtSection, so I call it exactly as written.